Our data-access wrappers call the SQL helper methods with an empty parameter array on every call, even for plain text queries that take no parameters. This clutters the binding and query code and makes it harder to read. Callers should be able to run parameterless queries through the helpers without building throwaway parameter arrays. Query results and behaviour should stay exactly the same.

Several places pass a freshly allocated `new SqlParameter[0]` into `SqlHelper.ExecuteDataView`, `ExecuteDataTable` and `ExecuteScalar`: the control-binding path that builds a select from `TableName` and `GetWhere()`, and the two small wrappers that run an arbitrary `query` on a new `SqlConnection`. These queries take no parameters, so the argument is pure noise. The helper signatures probably take a `params SqlParameter[]`, and I still need to check that. If they do, leaving the argument off makes the compiler pass an empty array rather than null. Any loop that attaches parameters to the command then behaves as it does today. If the signatures take a plain array, the shorter calls won't compile. I would then need an overload, not a null argument that could break a helper that iterates the array.

The OleDb counterpart has the same pattern around `OleHelper`, including the paging count and page queries. I'll make the same change there so the two providers stay symmetrical. A test should confirm that each wrapper still returns the same DataTable, scalar and bound DataView for a parameterless query. A clean build is the main guard against a helper overload that doesn't exist.